The device editor has no automated coverage for its option workflows. Nothing tests creating, editing and removing hard options, adding and deleting soft options (including refusing a duplicate name), duplicating a device together with its options, copying options from another device, saving device and option parameters, or synchronizing a manufacturer's database. Some of these paths also build file locations with a hard-coded Windows separator, so they break on other platforms. I want these flows covered by UI tests that run on any OS, so regressions in the Options_Hard/Options flags and copied rows get caught.

Today the device editor tests stop at creating a device, editing it in inches, and toggling the empty-connector checkbox. None of the option windows are exercised: ShowHardOptions, HardOptions, SoftOptions, AddSoftOption, DeviceList/OptionsList for copying, ParameterValues, and the base import button. The Switchers table keeps Yes/No flags in Options_Hard and Options. Those flags and the rows in the Options_Hard and Options tables are exactly what these windows maintain, and nothing checks them.

The first obstacle is the click helper. Ui.Click accepts only a Button, and it raises the event inline. Some tests here and in the edit tests call RaiseEvent directly on a CheckBox, RadioButton or MenuItem. Raising inline means an async handler runs on the test's own call stack. When the handler awaits a message box, which Remove, Delete, duplicate and copy all do, the test cannot reach the Ui.Answer call that would close that box. I make Click accept any Control and an optional routed event that defaults to Button.ClickEvent, then post the raise to the dispatcher and run jobs. The handler then behaves as it does for a real user: it starts, reaches its first awaited dialog, and returns control to the test. The test can answer the dialog afterwards, and a handler still pending when the test ends is not awaited. I also switch the existing direct RaiseEvent calls over to the helper, including the MenuItem one in the edit tests, so every test clicks the same way. After the existing cd.Close I add a Ui.Settle so the close finishes before the settings change.

The second obstacle is paths. The hard option lookup formats its SQLite data source as folder plus a backslash plus Database.xml. On Linux that produces a file name with a backslash in it, not a path. I build it with Path.Combine instead. The error logger appends a literal backslash after the temp path, so I use DirectorySeparatorChar there. Other string-built paths may need the same fix, and I should check them if a test fails on a non-Windows runner.

For the tests, I write small helpers. One saves a fresh device and opens its hard options. One creates a hard option with a named connector. One opens soft options, and one adds a soft option. Building on those, the hard option test creates "Card A", checks that the list holds it and that Options_Hard flips to Yes, and checks that selecting it draws children on Block_Canvas. It also checks that the editor reopens with SDI in the first input row, and that removal empties the list and resets the flag to No. The soft option test does the same for Options and also checks that a second "Dante" is rejected with "Option already exists".

The duplicate test goes through the list's first context menu item, enters "SW 16", and accepts copying the options. It then waits for the CreateDevice whose short model is SW 16. The assertions are single rows in both option tables and the Yes flag on the copy. The copy test builds options on SW 8, opens SW 4, and uses CopyBTN with SelectAll and Submit for both hard and soft options. It asserts the list and the database row.

The last test covers parameters. It adds a Weight parameter and checks that the default value is 0. It saves 3 and checks the value in the parameters database. It then sets 0.1 on the "Dante" option through ParameterValues. Finally it presses Button_Base_Import, expects the synchronization message, and checks that Acme.xml exists in the shared folder.